The explode button's handler holds the `Game` instance in a variable called `meat`. The name means nothing to a reader and makes the reset-counting logic harder to follow. Give it a clear name that says it is the game. Behaviour must stay exactly the same.

`FindAndExplodePlayer` looks up the `Game` with `FindObjectOfType`. It returns early if there is no `Game`. Otherwise, only while `gameIsRunning` is true and `Time.timeScale > 0`, it calls `Explode` on each `ExplosionController` tagged "Player" and increments `resets` once per exploded player. The code works, but the local is called `meat`, which tells the reader nothing. The type, not the name, is what shows that the object is the game. I am renaming the local to `game`, which matches the type and the naming being tidied elsewhere, such as in `GravitySetter`.

This is a rename only. The null check, the running and time-scale condition, the tag comparison and the per-player reset count all stay as they are. The variable is local, so nothing outside the method is affected. A test should confirm that exploding two Player-tagged controllers while running raises `resets` by two, and that nothing happens when the game is paused or not running.